Continuations scheduled from a command handled by the game host's line-based command dispatcher see no synchronization context. A continuation attached to a task, such as the one after the invite send, therefore runs on a pool thread instead of the host's main loop. Unity-style code expects main-thread callbacks, so these should run on the loop in order.

The command dispatcher splits the input line into cmd, target and arg. It switches on cmd inside a try and writes an "error:" line with the unwrapped exception if a command throws. It then calls Loop.Run(afterCommand) and returns !Loop.quit. While a command runs, SynchronizationContext.Current is whatever the caller left, probably null. So code that calls TaskScheduler.FromCurrentSynchronizationContext() either throws or, when it attaches no scheduler, runs its continuation off the loop. I also plan to make InvitesCtrlr's SendInviteAsync continuation use TaskScheduler.FromCurrentSynchronizationContext(), which only works if a context is installed while the command runs.

I will install Loop.MainThread as the current context for the duration of the switch and restore the previous context in a finally. That way exceptions still get reported and the caller's state is not left changed. Installing the context once for the whole process is another option, but scoping it per command keeps it predictable. The later Loop.Run should then drain posted callbacks. I still need to check that Loop.MainThread is a SynchronizationContext whose Post feeds that loop. A test should issue the invite command and assert that HandleSentInvite runs during the same command's loop pass on the main thread.